In the mouse-wheel forwarding handler of the search tree view, the forwarded event's local variable is called `e_new`. That name breaks C# naming conventions and sits awkwardly next to `e`. It should get a descriptive camelCase name, with behaviour left exactly as it is.

ScrollViewer_PreviewMouseWheel builds a new MouseWheelEventArgs from the incoming event's MouseDevice, Timestamp and Delta. It sets RoutedEvent to UIElement.MouseWheelEvent and Source to sender, then raises it on TreeViewReginWithGroup so that tree's own ScrollViewer scrolls. The local holding those args is named `e_new`. The underscore style and the vague name make it easy to confuse with `e` when reading the handler. I'll rename it to `forwardedArgs`, which says what the object is for.

This is purely a rename inside one method, and the variable is local, so nothing outside needs updating. I'm deliberately leaving everything else alone: the Console.WriteLine call, the original event being left unhandled, and the `TreeViewReginWithGroup` spelling. Renaming that element would probably also mean touching XAML, which is out of scope. The only check worth making is that wheel scrolling over the second tree still scrolls the first tree just as before.